The server node in the configuration tree does nothing useful when it is opened. It does not connect on demand. It does not set up its edit page from the server information. It never fills in its child pages. An administrator who expands it sees no user administration, no credential, DMS parameter, mail, pushed-settings, menu-background, Outlook or impersonation pages, and no plug-in pages. The node should connect when asked and keep its icon in step with the connection state. Once connected, it should show each server page only where the server grants the matching permission, with the plug-in pages after them.

At present this class can log an exception and refresh its icon, but nothing builds the server's subtree. I need one place that does the whole sequence. If asked to reconnect and not yet connected, it calls m_Connection.Connect. It then calls UpdateIcon, so the icon reflects the result whether or not the connect worked. It stops early when there is still no connection or when m_ChildItems already has entries, so repeated calls do not add the pages twice. After that it fetches GetServerInformations once and hands its InformationValues to InitEditControlModel. The same serverInfo object is reused to decide whether the impersonation page exists at all.

Every permission test goes through Helper.HasPermission on m_Connection.Configuration, and a null configuration must simply drop those pages rather than throw. USER_MANAGEMENT gates both the user administration and the credential page. DMS_PARAMETERS and MAIL_SERVER_CONFIG each gate their own page. NO_PUSH_SETTINGS and NO_MENU_BACKGROUND are negative flags, so those pages appear unless the flag is granted. The Outlook page follows DMSOutlookSettingsIsAvailable rather than a permission. I collect the pages into a local collection and add it in one call, then add m_proxyCollection. After that I start UpdatePlugInItems and keep the task in PluginLoadingTask, so plug-in pages load after the server pages and do not block the UI.

The file also gains an alias for TorroNix.GlobalSettingsState, probably for the pushed-settings code. The item classes it instantiates (for example UserManagementItem, which the new PasswordPolicyItem hangs under, and MenuBackgroundItem) must exist with constructors that take this node. Tests should pin down several cases. With reconnect false and no connection, nothing is built. A second call does not duplicate children. A null configuration still yields the Outlook and impersonation pages when those apply. The negative flags hide their pages only when granted, and the plug-in pages come after the proxy collection.